The routine that scales the stored fixed inverter parameters before they are written to MySQL uses local names that say nothing about what they hold: Min34Data1 for the stored columns and PP5000 for the P500 answer. Its companion, FixRecod, does the same scaling but names things differently, and this routine's comment even refers to "PP5000". Readers cannot easily see that the two methods match. Please give both methods the same clear names for these two lists and keep the comments in step. Behaviour must not change: same values scaled, same data stored.

This method builds a DataToProtocolStruct for the Program.SQLInverterParameter table. It splits fixdata into two parts. The first 27 entries come from GetRange(0, 27), which is a view, so writes to it also change fixdata. The rest, from index 27 on, is copied into a new ArrayList. When the first entry of that copy is "2", entries 12 and 15 to 20 of the view are multiplied by entries 2 to 5 of the copy and divided by 100, then formatted as "0.00". On either branch, DatatoMySQL is set to the view. The comment explains why the tail is a copy: a second view would be invalid once the scaling writes into fixdata.

Nothing here is broken. The problem is that it is hard to read. Min34Data1 tells a reader nothing. PP5000 looks like a typo for the P500 answer that the comment and FixRecod describe. FixRecod does the same job with Fixdata and P500, and Fixdata differs from the parameter fixdata only by case. Putting three sets of names on one idea makes it hard to compare the two methods, and they differ in ways that matter: FixRecod splits at 26 rather than 27 and inserts "500" before the last three fields.

I will rename the view to fixedColumns and the copy to P500 in both methods. I will also update the comments so that they use the same words: "P500 is a copy" here, and "fixedColumns is a view of fixdata" plus the note that DatatoMySQL refers to fixedColumns in FixRecod. I will not merge the two methods into a shared helper, even though the identical scaling block invites it. The split index differs, the target table differs, and FixRecod does its "500" insertion on the same list. Sharing that code would be a change in behaviour that needs its own review. It should not ride along with a rename. I will also keep the view-plus-copy structure as it is, because the comment states that callers can see the scaling through fixdata.

The renames are purely lexical. No index, condition, format string or divisor changes, and the Chinese field comments on each scaling line stay attached to the same lines. The risk is a reference I miss. The rest of this method, after the part I am editing, probably compares DatatoMySQL or the view against the rows in fixdatasql. I still need to check whether it names Min34Data1 or PP5000 directly. The compiler will catch any leftover names, but I want to read it anyway. I should also search for any other comment elsewhere that mentions PP5000 or Fixdata.

The renamed P500 here must not be confused with a field or static of the same name in the surrounding class, if there is one. I need to check for that, because a local would silently shadow it.

A test should pin down that behaviour is identical. Feed fixdata with a P500 tail whose first entry is "2" and known percentages. Check that DatatoMySQL holds the scaled strings at 12 and 15 to 20 and that fixdata itself shows the same scaled values. Then repeat with a first entry other than "2" and check that nothing is scaled. The same pair of cases on FixRecod should also show "500" placed before the last three fields.